When a new preparation is built up from scratch on Mono, the composition grid breaks as soon as the first potency of a substance is added. Starting from an empty composition list, the first row does not appear properly, and the grid stays broken for the rest of the session. Removing or cancelling the current last row also leaves the grid on a stale row. I want the first potency to appear in the grid like any other. Selecting a row and pressing Edit should then open the potency that is actually chosen. Without this, users cannot reliably enter or correct the composition of a new preparation.

In the add-substance path of KPAPraeparateEditForm, the new composition row is committed with NeueZeile.EndEdit(). Then ZusManager.Position is set to ZusManager.Count - 1 so the list lands on the new entry. That works when the list already has rows. With an empty composition list, though, Mono's DataGrid reacts to the first row arriving by moving onto it before it has made room for it. After that the grid fails for the rest of the session. In the other branch, where the row is discarded with NeueZeile.Delete(), Mono's grid keeps its current row index when the current last row goes away. The list moves back without telling the grid, so the grid and the currency manager disagree about which row is selected.

For the first problem I want the grid to let go of the list while the row joins it. I will call ZusammensetzungGrid.SetDataBinding(Nothing, ...) just before EndEdit and rebind to mZalteNia.MainDataSet with the same DataMember right after. Then the existing positioning at Count - 1 runs against a grid that has already laid out the new row. I could try to special-case only the empty list, or avoid setting Position. But the failure is inside the grid's handling of the list change itself, so the position logic alone cannot avoid it, and rebinding every time keeps the path uniform. For the delete branch, I will move ZusManager.Position to Count - 2 before deleting. That way the list moves explicitly and the grid follows, instead of the list slipping back silently. This probably needs a look for the case where the deleted row is the only one, which gives Count - 2 = -1. I should also check how that branch behaves when the row being deleted is not the last one.

The test has to reproduce the empty-database situation: a new preparation with no existing composition. In the test I search for "arn", accept the prompt with Yes, and add potency D 6. Then I click row 0 and add D 12, click row 0 again, and press StoffBearbeitenButton. The edit dialog must show height 6, which proves the grid's selection matches the first potency. Changing it to 8 must leave the grid as "D|8" and "D|12". I will add a small helper that fills the potency dialog with D, the given height, HAB and Verfahren 1 and then accepts, because the test fills that dialog twice. I will also assert that every expected dialog was answered, so a silently skipped prompt cannot pass.